Several door, coffin, barrier and win-zone scripts test their boolean state against a local variable that is always true, rather than testing the booleans directly. Examples are `collided == flag`, `canRam == flag` and `enter == t`. Every `Update`, `OnGUI` and trigger method repeats this, which makes already long conditions harder to read and suggests, wrongly, that the comparison value might change. I'd like these conditions to read as plain boolean tests. Gameplay must not change: ramming, prompts, badges, pausing and win handling should all behave exactly as they do now.

In `RammableDoorEXTENDED`, `Update` opens by declaring `bool flag = true` and then compares nearly every state field against it: `collided`, `enter`, `canRam`, `cellarDoor`, `lookAtDoor`, `ramTime`, `ramBadge` and `firstDoor`. `OnTriggerEnter` and `OnGUI` each declare their own `flag` and do the same with `canRam` and `collided`. `flag` is never assigned anything except `true`. Each `x == flag` therefore has exactly the value of `x`, so the local only adds noise and makes the reader check whether it ever varies.

The cleanup is mechanical. I delete each `flag` declaration and reduce every `x == flag` to `x`. Negated checks in the same file, such as `!collided`, `!firstRam` and the `.paused` tests, already use the direct form, and after the change both forms match. I could write a shared constant or keep the comparisons with a literal `true`. Both options keep the redundancy, so testing the bool directly is the only version that actually reads more clearly.

Operator precedence needs care in the long badge condition, `canRam && GetKeyDown("space") && !firstRam || canRam && trigger > 0 && !firstRam`. Taking out `== flag` leaves the `&&`/`||` grouping unchanged, because `==` bound tighter than `&&` anyway, so each term simply loses its comparison. The spring-back condition tests `canRam` twice. That duplication was there before and does nothing harmful. I keep it for now so this stays a pure substitution, and drop it later if I'm touching that line again. The float and axis comparisons, such as `ramTimer < (float)requiredForce` and `GetAxis("360_RightTrigger") == 0`, are real comparisons and stay exactly as they are.

The same pattern shows up in sibling scripts under other local names: `t` in `WinGame`, `c0` in `CoffinLockEXTENDED`, and `doAThing` in `BarrierEXTENDED2`. Those files get the same treatment in the same pass, including the coroutine in `WinGame` that declared `t` only to check `lastResort`. In `CoffinLockEXTENDED` the comment explaining why the flags go through a local becomes obsolete, so I remove it. `BarrierEXTENDED2` also writes some checks as `== false`. Those aren't the always-true-local pattern, so I leave them. More scripts probably use the same idiom, and I'll search for other locals that are always `true` before calling this done.

None of these locals is read for anything except these comparisons, so removing them can't affect anything else. These scripts are MonoBehaviours and the variables in question are locals, not fields. Nothing outside the methods ever saw the locals. The inspector, serialization and other components are unaffected.

A check should confirm that behaviour is identical. In a scene with a rammable door, the prompt should open on click or A only while `enter` is set and the game isn't paused. Holding space alone or the trigger alone should push the player toward `ramEndPos`, and holding both should move nothing. Releasing both should spring the player back. The door should open once when `ramCounter` reaches `requiredForce`, and the break sound should play only for `cellarDoor`. The stat submission should fire only on an unbroken first hold on `firstDoor`. For `WinGame`, the timers and the win trigger should behave as before. A compile plus a play-through of those flows is the practical test, since the change has no observable surface of its own.